After the player returns from being offline too long and closes the timeout message, the test waits for the "waiting for server" spinner to disappear, but it can pass before the reconnect sign-in even begins. The test should actually wait for the reconnect to finish, so later steps don't race it.

Right now the test resumes the app, waits for the "You have been offline too long" tip, clicks its btn_Close, and then waits up to 60 seconds for UIRoot/Camera/WaitForServer1/Wait to be gone before clicking Power. The spinner may appear right after the close, or only once the sign-in begins. In between, a shape query sent on the closed connection can raise a tip that hides the spinner. The closed tip, not yet destroyed, takes it and is destroyed along with it. So the "== null" check can pass at once, and the test clicks Power while sign-in is still running. That probably explains the flaky total check that follows.

Changing the order in the game code would be a bigger change. I'd rather make the test first wait for the Wait object to exist, and only then wait for it to go away. That pins down a real start and a real end of the reconnect. The first wait uses Until's default timeout, and the disappearance keeps its 60 seconds. If the spinner somehow never shows, the test now fails loudly instead of passing silently. I'll put a comment explaining why it is there. Nothing else has to change.